This popup reaches the coin pool and the player's currency through a reference named `awl`. The sibling reward popups now reach them through `controller`. This popup should use that same controller reference for its coin nodes, currency credit and save, so that granted coins keep being recorded.

In the coin animation, this popup builds 50 coin nodes from `awl.ig.lx`. It parents each one to the background, sets it fully opaque at scale zero, and lets each node destroy itself after its own tween. After that it credits `this.amount` through `awl.ib.OnCurrency`, saves with `awl.ib.Save`, and plays the action sound. The other reward popups now get these same services from `controller`. They use `controller.ig.lx` for coins, `controller.ib` for currency and saving, and `controller.ii` for ads. This popup is the one that still goes through `awl`. I'll point it at `controller` the same way, and I won't add a new helper, so all the popups share one access path.

The timing stays the same. The credit still happens when the coins appear, about 0.5 s after the popup opens. The amount is still `this.amount`. I still need to check that `controller` is available as a member here, as it is in the sibling popups. I should also search for any remaining uses of `awl` in this file. A test should show that the popup spawns 50 coins, raises the held currency by the amount once per animation, and saves.